The print-page handler builds its fonts straight from options(5), the stored font name, and depends on implicit conversion to reach the Font constructor that takes a family name. The font name should be passed explicitly as a string. Printing should pick the same family, and it should build cleanly if implicit conversions get stricter.

In PrintDocument1_PrintPage I create three fonts (fmt, fmtu, fmth) from options(5), using textfontsize or titlefontsize, two of them italic. options is probably declared as an untyped or Object array. So choosing the Font overload that takes a string family name relies on late binding or implicit narrowing, and that breaks under Option Strict or gives an unclear overload choice. Wrapping the argument in CStr makes the string-name overload explicit. For a value that is already a string, the runtime behaviour stays the same.

Form1 builds fonts the same way in several places, and I'm cleaning those up together with this handler. Nearby, Chr$ is being replaced by Chr. I could retype options itself, but that has a wider reach, so I'm leaving it alone for now. An empty or Nothing options(5) still reaches the constructor as an empty string or Nothing, which is still worth checking. A test should confirm that printing creates fonts in the configured family.